The presenter in the sample module keeps its measured-results table in a private field whose name is misspelled: "Meaured" instead of "Measured". The typo is repeated every time the field is used, in loading, refreshing, saving, the extra unit column handling and the lookup of already-measured parameters. That makes the field harder to search for and looks careless next to the correctly spelled modeled and calculated tables. Please correct the spelling everywhere in the class. Behaviour must stay exactly the same, because this is purely a readability and maintainability cleanup.

The presenter holds several DataTable fields side by side: m_modeledResults, m_calculatedResults, m_exceedances, and the measured one, which is spelled m_sampleMeauredResults. It is set when a sample is loaded, both on the direct path and on the path that assigns a local `measured` table after an exception check. It is also set again when only the measured values are reloaded. It is read by HasAdditionalUnitColumn, by SaveMeasuredValuesChanges, which copies it before trimming columns, by GetSelectedSampleAlreadyMeasuredParameters, and by the method that adds the extra unit column and passes the measured warnings to the view. Every one of these uses carries the same misspelling.

Nothing is broken in behaviour. The problem is that the name does not match the domain word used everywhere else: the Resources.MeasuredResult table name, SetMeasuredResults, AddMeasuredWarnings, SaveMeasuredValuesChanges. Anyone searching for "Measured" to find where the measured table lives misses the backing field. That hurts in a class where the order of loading matters. The HasAdditionalUnitColumn comment already warns that the field must have been loaded first.

I'm doing a straight rename to m_sampleMeasuredResults rather than something like m_measuredResults. The shorter name would match the modeled and calculated fields better, but keeping the "sample" prefix keeps the change a pure spelling fix. It also avoids mixing in a naming decision nobody asked for. An IDE rename, or a careful replace limited to this file, covers every occurrence. Because the field is private, nothing outside the class can refer to it. Reflection or a designer string that names the field would be an exception, and that is very unlikely, but a quick search of the solution for the old spelling is cheap and confirms it.

The edge cases are about not changing semantics by accident. The assignment order in the load method has to stay as it is. The table gets its TableName right after it is fetched, and it reaches View.SetSampleResults before ApplyExtraUnitColumns adds the unit column. The reload path still sets the table, then calls SetMeasuredResults, then AddMeasuredWarnings on the result of AddUnitColumn. The loop over rows that skips deleted rows and the backwards column-removal loop in the save method only change the identifier they read. The null guard on m_lastSelectedSample in the reload method stays untouched.

No other file should need edits, since the field is private and no public member is renamed. HasAdditionalUnitColumn keeps its name and signature. If a partial class declaration exists elsewhere, it would need checking for the old spelling. Such a file would fail to compile after the rename anyway, so the build itself confirms that nothing was missed.

For testing there is no new behaviour to pin down. What matters is that existing presenter tests still pass. Those are the ones that load a sample and check HasAdditionalUnitColumn, that save measured changes, and that read the already-measured parameter dictionary. If coverage is thin, a useful regression test loads a sample with a selected unit, asserts that the extra unit column is present, and checks that GetSelectedSampleAlreadyMeasuredParameters returns the same entries as before.